When a SetProperty request carries content that fails Base64 decoding, the property is silently overwritten with an empty value and the call reports success. Instead, a malformed value should be rejected with the decode error and the stored property left unchanged, so bad input doesn't wipe data.

Right now the handler trims trailing whitespace from irow.content and, if anything is left, tries to decode it. Only a result code of RWSErrors.NO copies the decoded bytes into PropArray. On any other code, PropArray stays empty and rws.SetProperty is still called with it. So a decode failure quietly erases the property, and the reply and the AddToLog entry both carry SetProperty's code instead of the real error.

My fix is to assign b64_res to logger_res when decoding fails, then call SetProperty only if logger_res is still null. This reuses the variable that already feeds the log and the reply, so AddToLog records the decode error code without any extra branch. I rely on logger_res being null at that point, and I need to check that it is declared or reset per row. Empty content should still set an empty value. A test should cover three cases: invalid Base64 keeps the old value and returns the decode error, empty content clears the property, and valid content stores the decoded bytes.